When an underpayment (abono) is smaller than the pending interest, the payment split gives the charge a negative amount. The payment should instead go entirely to interest, with nothing to the charge, so the recorded amounts stay non-negative and add up to what was paid.

Today, in the underpayment branch (A5135TpaAbono below A5126TpaValCob - A5127TpaValAbo + A5129TpaValInt), AV39TpaValInt is always set to the full A5129TpaValInt. AV38CobValAbo is then A5135TpaAbono minus that interest. With charge 100, paid 30, interest 5 and a payment of 50, that correctly gives 45 and 5. But a payment of 3 against 5 of interest gives -2 to the charge, and the comment calls that out as expected behaviour. I want to cap the interest share at the payment by taking the smaller of A5135TpaAbono and A5129TpaValInt, and then derive the charge share from that capped value. The two parts then always add up to the payment and neither goes negative. The comment needs rewording to match.

A related file has the same split before SaveCollectionPayment and is getting the same fix, so the two stay consistent. Any other copies of this split probably still need a check. Tests should pin down three cases: a payment below the interest (all to interest, zero to charge), a payment exactly equal to the interest, and the 50/45/5 example, which must stay unchanged.